The local that holds the character prefab path in Saver is named loadPlayerPrefab. That name reads like an action or a prefab object, but the variable is actually a Resources path string. It sits right beside the real prefab variable, playerPrefab, so the two are easy to confuse. The name should say plainly that it holds a path. This is a readability cleanup only, with no change in behaviour.

In Saver, two methods each build a string with string.Format. One uses "Characters/{0}Dummy" and the other uses "Characters/{0}", both filled from SaveGame.MyInstance.Profile.SelectedCharacter. Each method stores that string in a local called loadPlayerPrefab, passes it to Resources.Load<GameObject> and keeps the result in playerPrefab. Having loadPlayerPrefab next to playerPrefab suggests both are prefabs, when one is only the path. I'll rename the local to playerPrefabPath in both methods so the string and the loaded GameObject can't be mixed up. I'm keeping the string inline rather than pulling out a shared helper or constant, because the two formats differ ("Dummy" suffix vs. none) and a helper would go beyond a naming cleanup. The same readability pass also touches SaveObject, where the terse local ca becomes changeAudio.

Each declaration is scoped to its own method, so nothing clashes. The format strings, the Resources.Load calls, the null checks, the Destroy of Player.Instance, the z reset and the Instantiate calls all stay exactly as they are. No new test is needed. Compiling and a quick spawn in the editor for both the dummy and the real player should confirm the same prefabs still load.